Several places in the clan code use short or unclear local names that make the logic hard to follow: the vote tally in leader selection is `m`, the member entity in the member list is `e2`, and the clan-deletion loop copies its loop variable into a second local before using it. Readers have to decode these names to check the voting and deletion rules. I want clearer, descriptive names and the extra copy dropped. Nothing players, clans or storage see should change: votes, ties, leader choice, member listings and deletions should all behave exactly as now.

The deletion pass walks `db.ClanIdsQueuedForDeletion`. For each id not already in `clanIdsQueuedForDeletionInProgress`, it copies the loop variable `todelid` into a local `id`, marks the id as in progress, and enqueues a lambda on `fiberBackground` that logs and calls `storage.Delete(id)`. The copy exists so each closure captures its own value. Under current C# rules a foreach iteration variable is fresh on every pass, so capturing the loop variable directly gives the same result. I plan to rename the loop variable to `id` and drop the copy. This rests on the project being built with C# 5 or later. That is probably true, but I need to confirm it first, because with an older compiler every queued lambda would delete the last id.

In leader selection, `clan.CountLeaderVotesAndLeaderUid()` returns a pair. `.a` maps candidate uids to vote counts and `.b` is the top candidate. It is stored in `m`, which says nothing about its contents. The member-list builder further down already calls the same result `votes`, so I'll use that name here too and update the comment that describes `.a` and `.b`. The rules stay as they are. If `.b` is 0 or below and there are members, the first member uid is picked. Otherwise the candidate replaces the current leader only with strictly more votes than `clan.LeaderUniqueId` has, so a tie keeps the current leader. Before renaming I need to check that nothing else in that method is already called `votes`, so the new name doesn't collide with or shadow another local.

In the member-list loop, `e2` holds the result of `GetEntityByUniqueId(uid)`. It is used for the null check, the `ACName` lookup, the `callIsOnline` call and the `EntityId` field. `memberEntity` says what it is. I'll also check that name isn't already used in that scope. The fallbacks stay the same: "???" as the starting name, `BlackBoard.GetServerId()` as the starting server id, the `NameHelper.GetName` path when the entity is not local, and `EntityId` of 0 when there is no entity.

I considered deeper cleanups while I'm here, such as giving the `.a`/`.b` pair named fields or flattening the nested `if (newLeaderUid == null) if (...)` with no braces. Both touch shared types or control flow, so they are riskier. A pure rename is easy to review and is the same kind of cleanup being done in the statistics, projectile, mob and unstuck systems. I'll keep this change to renames only and leave the odd indentation alone.

Since the work is renaming, everything else has to stay put. Every use of the old names in each scope must change together, including the lambda body that logs and deletes by `id`. Comments that mention the old names must be updated so they don't point at things that no longer exist. The compiler will catch any missed use, and the removed copy in the deletion branch needs a careful read to confirm the in-progress set still gets the same value.

Tests should pin down behavior, not names. Queueing several clan ids for deletion must delete each one exactly once, with the right id reaching `storage.Delete`. That is the case that would catch a closure-capture mistake. For leader selection, a tie keeps the current leader, a candidate with strictly more votes takes over, and no votes with members present picks the first member. The member listing should still report vote counts, names, online state and an entity id of 0 for members with no local entity.